The lap-time evidence status enum is declared in the same file as the clock-model and crossing-interval records. It should live with the other shared evidence contract types, so code that reports or consumes lap-time evidence can reference one definition. Behaviour and values must not change.

Right now LapTimeEvidenceStatus, with the members Computed, Ambiguous and Unavailable, is declared here, right after CrossingQpcInterval. The LapTimeEvidence record in this file uses it as the type of its Status field. I want the enum defined in one shared place next to the other contract types, so the local declaration has to go. If both copies stayed in the same namespace the compiler would report a duplicate type, and if they sat in different namespaces there would be two unrelated enums.

The LapTimeEvidence record keeps using the enum by its plain name. That means the new declaration must be in the same namespace, or this file needs a using directive for it; I still need to check which. The member names and their order have to stay exactly Computed, Ambiguous, Unavailable, because the underlying integer values and any serialized names depend on them. A test should round-trip a LapTimeEvidence instance for each status and confirm the output matches what it was before the move.